The section manager for the ball-probability exercise casts the result of every prefab instantiation with `as GameObject`. The top bar, the yellow and blue balls, the choice cards and the description panel are all created this way. Each cast only restates the type the call already returns. It clutters the setup code and hides the fact that these are plain GameObject clones. I want the instantiation calls simplified so they read cleanly and behave exactly as they do now.

In the setup routine, `m_top`, `m_yellow`, `m_blue`, `m_choice` and `m_description` each come from `Instantiate(prefab) as GameObject`. Each is then named, positioned or parented. Instantiate is generic over the object type, so if the prefab fields are typed as GameObject the call already returns GameObject. The `as` cast then does nothing except add noise. The fields being assigned are GameObjects too, since the code reads `.name` and `.transform` on them and passes them on as such. I should still check the declarations of `m_topPrefab`, `m_yellowPrefab`, `m_bluePrefab`, `m_choicePrefab` and `m_descriptionPrefab`. If any of them is typed as `Object`, dropping the cast would fail to compile rather than change behaviour. The compiler will catch that.

I'm taking the plain route of removing the cast and leaving everything else alone. Writing `Instantiate<GameObject>(...)` would be just as correct but adds no information, and so would caching a helper. The surrounding logic stays byte-for-byte the same: the naming scheme ("Top", "Yellow" + i, "Blue" + i, "Choice", "Description"), the spacing of `m_width + 0.5f`, and the centering of `m_parent`. That code is outside the scope of this cleanup.

There are no real edge cases. The `as` cast could only have produced null if the clone were not a GameObject, and the later member accesses would have thrown anyway. No other file needs to change. For verification, the project should compile cleanly. The scene should then show the same top bar, ball row, cards and description as before, with identical names, because mouse handling probably looks some of these objects up by name.